Several helpers in the layout code are called through one-letter methods such as ListViews.a, postprocessor.a and result.b. A reader cannot tell what a call does without opening the target, so the call sites read poorly and are easy to misuse. The calls should go through descriptive names that state their purpose. Behaviour must stay the same.

In this file, ClearMap forwards to ListViews.a(map). The route-cache setup hands groupGraphs to GroupConstraintPostprocessor through a method called a. The cluster loop reads its list with result.b(). None of these names says what the call does. The same helpers are used elsewhere under other letters: ListViews.d returns an unmodifiable view, ListViews.c counts elements, and ListViews.a with an object argument builds a singleton list. I am renaming them on the defining types: CollectionUtil with ClearMap, CreateSingletonList, AsUnmodifiable and CountElements, plus SetGroupGraphs and GetItems. Every caller moves at once, so I keep no old aliases.

Other files change with this. The layer-ordering code and the graph-variables code get the same renames, and the comments that name ListViews or the letter calls need updating too. Call order stays exactly as it is, including the begin, rollback and commit sequence, and arguments stay too except in the block-swap call, which drops six of them. builder.a, b and c stay as they are for now. The existing layout tests should still pass with the same results. If they do, that shows no call was pointed at the wrong overload, which matters most for the two ListViews.a overloads.